In the compendium window, when the creature list first opens, or when a search filter hides the creature that was selected, the first creature's loot gets shown but its entry in the list probably isn't marked as selected. The list's highlight should always match the loot panel.

Right now the refresh method filters monsters into `shown`, builds one button per creature and wires `Pressed` to `Select(kind)`. Only after that loop does it fall back: if `_selected` is null or not among `shown`, it becomes the first shown creature's `Kind`, and then `ShowLoot()` runs. I expect the button-building code reads `_selected` to decide which entry looks active. It then sees a stale or null value, so nothing is highlighted while `ShowLoot` shows the fallback creature. The fix is to resolve the fallback selection before the loop so the buttons see the final value. I could instead walk `_creatures` after the loop and patch each button's state, but that repeats work the loop already does. Moving the line is smaller and keeps a single source of truth.

If `shown` is empty, `_selected` becomes null, no buttons are built, and `ShowLoot` gets the same null as before. A test should filter out the current selection and check that the first remaining entry is highlighted and its loot is the one displayed.